On the material document screen (a-matdok), when a user is entering a new receipt and types an article code on an item line, the article's context menu offers "Kartica". Choosing it should open the article's stock card up to today for the document's unit, in the variant selected by the CijaFakt setting. With CijaFakt set to JLK, that card has to come from sp_KartArt_Dalrenia and show the receipt and invoice movements with a running stock. This path has no test today, so a break in it would go unnoticed.

The test class already checks the card report when it is opened from the report screens. For example, one existing test asserts a single row for article 300001 and an "I" row for Kupuvac 3. What it does not cover is the card opened from an item line inside an open document. On that path the unit and the article come from the screen itself, and the user does not type them into the dialog. I want a test that follows the path a user takes: open a-matdok, set txtSifra_oe to 3 and txtSifra_dok to 20, type 300003 into the item's article field, click the first context menu entry, and collect the report.

The article field is not exposed by the form. It sits in the form's item sub-control, reached as MatStavki then txtSifraArt, and it may be a field or a property, possibly declared on a base type. So I need a small reflection helper that walks a path of names and, at each step, climbs the type hierarchy using DeclaredOnly lookups for both fields and properties. MaterijalTests probably has the same idea; I keep a private copy here rather than pulling in a shared dependency. I focus the field before setting its text, so any enter or leave handling behaves as it would for a user. After the click I call Application.DoEvents so the dialog and report can finish.

The CijaFakt setting is global test state. I set it to JLK just before the Try and reset it to Nothing in Finally, so a failure does not leak into other tests. The dialog's defaults (unit 3, start 2003) are accepted as they come. That matters, because the assertions depend on them.

The test should pin down four things. First, no messages are raised. Second, the SQL log contains the exact call EXEC sp_KartArt_Dalrenia with @Sifra_oe='3', @KoiOe=NULL and @Sifra_Art='300003'. This shows the unit came from the document, not the global unit, and that the JLK variant was picked. Third, the report has the receipt row of 12 in at price 15 with running stock 12. Fourth, it has the invoice row of 4 out to 000301 at 30 with running stock 8. If the screen or the procedure selection does not yet produce these, the production side will need adjusting until they do.